The Meridian package code no longer compiles once the unused and conflicting using directives are trimmed from these files. Names such as WcfServiceCatalog and Utils have become ambiguous or unresolved in the package class. Package import and export should build and behave exactly as before.

The package class reaches the collections service through WcfServiceCatalog.Wcf.Catalog to list a package's documents. In the export path it calls Utils.QueryInterface to find IBCExportPackageEvents on the project metadata. Both bare names depend on using directives and aliases in scope. With the cleanup of those directives, and with a Utils alias for FenveTor.MeridianProxy.Supports.Utils used elsewhere, the short names probably resolve to the wrong type or to nothing. Sibling code already has the same trouble with Nebula and OperatorKind, which are being written as Common.Supports.Nebula and FenveTor.IxvoRa.Meridian.Server.OperatorKind.

I will qualify these two calls: ServerUtility.WcfServiceCatalog for the catalog and FenveTor.IxvoRa.Meridian.Utils for QueryInterface. Fixing the call sites keeps the change local. Bringing the directives back would bring back the ambiguity. Behaviour must stay the same: documents are still fetched for repositoryName and _packageID, and a null QueryInterface result is still skipped. The build itself is the main check.